Running the start-up command through the facade should bring the game up end to end: the game manager should be registered and should start the Lua side. The Lua state should then run Main, have a looper attached, and stay alive over later frames. Right now nothing pins this path down, so start-up can break silently.

The existing tests drive LuaManager directly and stop it at the end. None of them goes through AppFacade.StartUp with StartUpCommand registered under NotiConst.START_UP. That is the real entry point, where GameManager is expected to kick off Lua. StartUpCommand and GameManager probably need a look to confirm that GameManager is registered under ManagerName.Game and that it, not the command, initialises LuaManager. That initialisation should run the Main script and add a LuaLooper component to the Lua manager's object.

The test should register the command, call StartUp, and then check four things: the game manager exists, "Main" appears in the captured Application log messages, lm has a LuaLooper, and after two frames of Player.RunFrames lm.lua.IsAlive is still true. Player.Reset runs before and after so that state from other tests does not leak in. The log handler stays subscribed, which may be worth cleaning up.